From the home screen, the profile, missions and settings entries do not yet lead anywhere usable. The mission button in particular needs a screen that lists the player's missions once the server has answered, with each mission shown in its running state. Profile should open on its first page with the footer menu still visible, and settings should open the options dialog over the current screen. These are basic navigation paths players expect from the home menus, and a test should cover all three.

Once the mission info request has returned, the home's mission button needs a screen to switch to. I'll add a mission UIBase that turns on the footer menu and creates a top bar pointing back to MyPage on first start. In onOpen it should destroy whatever plates it built last time and clear its list, then add one plate per entry in Data.MissionInfo.data.user_mission_list by cloning a hidden AchievementWindowBase template into the MissionBase scroll view. Rebuilding on every open matters because the screen can be entered many times, and the list would keep growing if the old plates stayed. Each plate gets SetMission with a flag that is true for every item except the last, which probably controls a separator. When the list is built it calls OnReadyViewScene. I'll expose the plates through Items so a test can read them.

The test should run the flows the way the buttons do. For profile, change to ViewScene.Profile and wait until ProfileUI reports DispPageNo 0, then check that the footer menu is visible. For missions, call SetParameter on MissionInfoTask, connect it through NetworkManager, and in the callback change to ViewScene.Mission with an OnFinishChangeView hook. The test should assert the plate labels and that every plate's type is Running. I'm assuming the test fixture's mission data gives "Win 1 battle" and "Play 10 followers"; that still needs checking.

For settings, I'll create the NORMAL SettingBase dialog. The test should wait for it to open, then check that it is UIManager.NowOpenDialog and that it contains a SettingBase component.